The simple `listdir(dirpath, hasdir, hasfile, simplifynode)` overloads, with and without timeouts, return nothing. They pass a limit the callee treats as "return nothing", and they swap the directory and file flags. Callers expect the full listing filtered the way they asked.

Both `listdir` overloads that take `(dirpath, hasdir, hasfile, simplifynode)` forward to `KabalaSpace.listdir` with the booleans in the order `hasdir, hasfile`. The callee's parameters are ordered `hasfile, hasdir`, so asking for directories only actually yields files only, and the reverse. They also pass a limit of 0, which the callee documents as returning nothing, so these convenience overloads are useless as they stand. The existing comment in the first overload already describes both faults.

The fix is to pass `hasfile, hasdir` in the callee's order and to pass -1, which the callee documents as unlimited. I'll apply this to both the plain overload and the one with `connectionTimeout` and `readTimeout`, and rewrite the comment to describe the new behaviour. I'm not reordering the public parameters, because changing the signature would break existing callers. The remaining arguments (`""`, `"name"`, `true`) stay as they are.

Tests should pin down three things. Directory-only and file-only requests each return the right kind of node. Both flags true returns both kinds. A non-empty directory yields a non-empty list. Other overloads in the file that call `KabalaSpace.listdir` with 0 probably need a look for the same limit mistake.